In the eye enemy's death handling, two local variables have misleading names. The player's physics component is held in a variable called `lvl`, and the coin's drop offset is called `newPost`. Both names make the code harder to read. They should say what they hold, and the behaviour must stay exactly the same.

In EyeBehaviour's death sequence, the code looks up the object tagged "Player", takes its PlayerPhysics component and stores it in `lvl`, then calls regScore with scorePoints on it. The name suggests a level object, which it isn't. A few lines later, a Vector3 of (0, -2.8f, 0) is stored in `newPost` and added to the eye's position to place the coin. The nearby comment already explains that the coin drops 2.8 units below the eye, but the variable name says nothing about this, and "Post" looks like a typo for "Pos". I'll rename them to `playerPhysics` and `coinOffset`.

Both are locals used only on the line right after their declaration, so nothing else in the file or project needs to change. I should still check that no other local in that method already uses either new name. I'm not touching the Instantiate calls, the rotation, the Destroy order, or the optional carriotBar lookup. The only goal is clearer reading, not restructuring the method. Since behaviour is identical, no new test is needed. It's enough to confirm that it compiles and that killing an eye still registers the score and spawns the coin 2.8 units below.